The byte-based substring helpers in StringOperation misbehave near the end of a string. MidByte ignores the start position whenever the whole string fits in the requested byte count, and it throws when the requested length runs past the end. RightByte throws when asked for more bytes than the string has. I want both to return whatever is available instead, in the way VB's MidB and RightB do.

MidByte only slices when GetByteCount(result) exceeds ByteSize. Otherwise it hands back the whole string, so MidByte("aあいう", 2, 8) returns "aあいう" with the leading "a" still on it. When it does slice, it passes ByteSize straight to encoding.GetString, starting at StartValue - 1. If fewer bytes remain than that, as in MidByte("aあいう", 4, 6), the call goes out of range and throws. RightByte has the same fault: it computes temp.Length - ByteSize as the offset, so any ByteSize larger than the byte length gives a negative offset.

I'll keep the short-circuit only where it is really correct: the string fits and StartValue is 1, or the string is empty. Any StartValue above 1 on a non-empty string has to slice. The slice length becomes Math.Min(ByteSize, temp.Length - StartValue + 1), so it stops at the end of the data. For RightByte I'll clamp the offset at 0 and the length at temp.Length, so an oversized request returns the whole string. Cutting through the middle of a 2-byte character can still happen, and I'll say so in the comments. The tests should pin MidByte("aあいう", 4, 6) to "いう", MidByte("aあいう", 2, 8) to "あいう", and RightByte("aあいう", 10) to the whole string. The existing LeftByte, MidByte and RightByte expectations should stay as they are.